The test comments name form handlers by bare numeric suffixes such as "frm_HoaDon.4" and "frm_CSKH.13". These mean nothing to a reader trying to find the screen code a test copies. The comments should name the actual method, for example the handler that sends the invoice, so each test can be traced to its source.

The Issue helper builds a Viettel createInvoice request from pieces: the API link from t_config_invoice, the command and tax code path, and a JSON fragment with transactionUuid, templateCode, invoiceSeries and similar fields. Its comment says the pieces match what "frm_HoaDon.4 btn_KetNoiXuat_Click" writes. The ".4" is an opaque index. It probably referred to a numbered member at some point, but nobody can search for it, so the comment no longer links the test to the screen.

I'll replace the number with a descriptive member name, SendInvoice, and keep btn_KetNoiXuat_Click next to it. This is a comment-only change, so the request and the test's behaviour stay the same. The same numeric style appears in a sibling helper's Login summary, which cites frm_CSKH.13, frm_HoaDon.9 and frm_DonThuocQG.7. Those need the same treatment, and I still need to check that each new name matches a real method.